The processing output partition enum does not cover every partition value the application needs to handle. Outputs classified as default, dry wood receiver, lengthwise production output, incineration, depreciation or none cannot be represented. Each of these needs its own distinct, registered value and display label, so the values can be stored, shown and mapped.

Right now ProcessingOutputPartition ends with Prepared at 4012. Every member carries a QuabeRioEnumValue attribute that ties it to EnumBase.ProcessingOutputPartition. Prepared also sets extra attribute arguments, an order of 120 and the code "PR". The partitions the system still needs are missing: Default, Dry Wood Receiver, Lengthwise Production Output, Incineration, Depreciation and None. I will append them as 4013 through 4018, with the same attribute pattern and readable display names. Several other enums are being extended in the same way.

I will keep numbering straight on from 4012 rather than renumbering. Existing members probably have stored integers that must not shift. I will give the new members only the three base attribute arguments, because I have no order or short-code values for them. Two things still need a check. First, 4013–4018 must not collide with another enum under the same base, since 4034 already belongs to ProcessingWorkStatus. Second, "None" must not clash with any code that treats a missing value specially. A test should confirm that each new member's integer and display name resolve through the attribute lookup, and that Prepared is still 4012.